Across the UI panels, every lookup of a game system through GameSystem.GetGameSystem<T>() still carries a cast to the type that was already asked for, sometimes a hard cast and sometimes an "as" cast. This noise makes the call sites harder to read and hides the fact that the generic lookup already returns that type. The lookups should read as plain typed calls, with the same behaviour.

Right now each call site, such as the CharacterSystem field and its re-fetch before subscribing OnCurrencyNotify, or the RegionUISystem local in UpdateNormalHint, wraps GetGameSystem<T>() in an explicit cast to T. Since the generic method is asked for exactly that type, the cast is probably redundant; the files that change alongside this one (ladder, murlocs, mounts, PVP and operations panels) drop the same casts, which only compiles cleanly if the lookup already yields T. I will still confirm the signature of GetGameSystem<T>() before relying on it. Rather than adding a typed helper or keeping the mixed hard and "as" casts, the simplest fix is to call the generic method directly everywhere.

Behaviour should not change. With a correctly typed return, a hard cast and an "as" cast both do nothing, so a null from the lookup stays null and no new exception or silent null appears. The re-fetch of mSystem before subscribing stays, so subscribe and unsubscribe still use the current instance. The unused local in UpdateNormalHint is out of scope here. A test only needs to pin down that the project builds and that currency updates still reach HandleCurrencyNotify after the form opens.